In the generated levels, NGUI buttons sit at the world origin, so rays cast into the world for gameplay can hit the button colliders. Separately, spawned chests do not settle onto the ground like characters do. Buttons should stay clickable without getting in the way of world raycasts, and chests should rest at a sensible height on the terrain.

Right now Button builds its object with Go(name, parent) and gives it a BoxCollider plus a UIEventListener. The object keeps the default position, which puts the collider inside the playable world, so any world ray fired downward or across the scene can strike a UI button instead of terrain or characters. I can pass a position to Go, so I place buttons at a y of 1000. That moves them far above where the world's rays travel. I can't shrink or disable the colliders, because NGUI still needs them to detect clicks. I'll also update the comment to say why the offset exists.

The chest prefab gets an Animator (disabled) and a BoxCollider, but nothing places it on the ground. The characterMovement component already handles that for characters. I'll add it to the chest with doOnce set to true and characterHeight at 0.5. That way the chest snaps to the ground once and doesn't keep moving.

I still need to check how characterMovement behaves when there is no Animator driving it, or when the Animator is disabled, and whether it reacts to the chest's own collider.

Tests should confirm three things. A downward world ray at the origin no longer hits any button. Buttons still fire their click events. A chest spawned in midair ends up 0.5 above the ground and then stays there.